The registry helpers work on Windows but break under Mono on Linux. Each key path is written as "Software\\" plus a name. Visual Basic does not escape backslashes, so every path holds a doubled separator. Windows seems to tolerate this, but Mono's registry does not, so keys that exist are not found or opened. One lookup also reads the period value as "p" while every writer stores "P". Mono matches value names by exact case, so the lookup does not find it. The registry code should find, write and read the same keys and values on both platforms.

Every helper in this module builds its path the same way: "Software\\" & applicationName, or "Software\\" & parentKey & "\\" & applicationName, and then passes it to Registry.LocalMachine.OpenSubKey. In C# "\\" is one backslash. In a Visual Basic string literal it is two characters. So each path has an empty segment between Software and the next name. IsRegistryCreated, CreateExpirySetting, RegisterProduct, CreatePermanentSetting, the days-used getter and setter, IsPermanentKeyCreated, and the generic set and get helpers near the end all open keys this way. The windows registry seems to have tolerated the empty segment, which is probably why nobody noticed. Mono keeps its registry as folders on disk and does not tolerate it. OpenSubKey returns Nothing there, and the next SetValue or GetValue on that key throws.

The fix is to write a single backslash in each literal: "Software\" & name and "Software\" & parentKey & "\" & name. I considered moving to Path.Combine or a shared helper that joins the segments. But registry paths are not file paths, and Path.Combine would use "/" on Linux. A single literal backslash is what the registry API expects on both platforms. It also keeps every call site looking like the others, so anyone reading the module can compare them at a glance.

The second problem is the value name. The expiry-date reader calls GetValue("p"), while CreateExpirySetting, the method that resets the period, and CreatePermanentSetting all write "P". Windows value names ignore case, so this probably went unnoticed. Mono probably matches names exactly, so the lookup returns Nothing, and CInt(Decrypt(...)) then fails or returns a wrong value. I'll change the reader to "P" so it matches the writers. I won't touch the other names ("t1", "t2", "G"), because they are already spelled the same by every reader and writer in this module.

One path in the permanent-key setup stays unusual: "Software\" & parentKey & "\" still ends with a separator before CreateSubKey(ApplicationName) is called on it. Once the doubled backslash is gone that is a single trailing backslash. I expect Mono to accept it, but it needs a check on a fresh registry rather than an assumption. The function that reads the registration key through the permanent key, and its fallback to getNodeValue, keep their logic. Only the path text changes.

This is not the only file with the mistake. frmRadio opens "Software\\Radion" in its Load handler, and that line needs the same change. The new preferences form and frmRadio's constructor should open "Software\Radion" with one backslash from the start. frmRadio also joins skin paths with "\". Those should become "/" for Linux, which Windows also accepts. Skin folder names should match the constants exactly, because the comparisons are case-sensitive. Any other place in the project that builds a registry path with "\\" still needs a search.

Tests should run against a fresh, empty Mono registry, so that each case starts from a known state. On a fresh registry, one test should write the settings through the public helpers and check that IsRegistryCreated then returns True. Another should check that a period written as "P" reads back through the expiry-date path without an exception. The permanent-key functions should read back what CreatePermanentSetting wrote under the parent key. The days-used setter and getter should round-trip a value with and without a parent key.